When a decimal result is too long for the display and has to be rounded, a dropped digit of 5 or more can turn a trailing '9' into a ':' instead of carrying. For example, 2/21 shows garbage. Results should round correctly, carrying into earlier digits, so the calculator shows real numbers.

Right now, when a `DecimalToken` string runs past 28 characters, the code checks `str[28] >= '5'` and then increments `carr[27]` as a plain character before taking the first 28 characters. A '9' becomes ':' and nothing carries. 2/21 hits this, because the digit kept at index 27 is a 9 and the next one is a 5. Patching the character loop to carry by hand would mean dealing with runs of nines, the decimal point and a leading minus sign. I would rather let `decimal.Round` do the arithmetic.

So I find the decimal point. The characters after it that still fit in 28 are `27 - point` (clamped at 0). I round `dt.Value` to that many places with `MidpointRounding.AwayFromZero` to keep the old round-half-up behaviour. A minus sign just shifts `point`, so it is already counted. A carry can grow the integer part, so the rounded string may still be longer than 28 characters, or shorter. For that reason the final `Substring` uses `Math.Min(28, str.Length)`. A value with no decimal point is only cut off, where today it is also rounded up on the dropped digit.

A test should check that 2/21 comes out as 0.09523809523809523809523810 through the view model's `Evaluate`, since that now formats results through `Detokenize`.